When the list is empty and the user posts a single plate, a failed check on the destination bin (or on a later field such as the note) still leaves that plate in the list. The next attempt then behaves as a list post. The plate should join the list only when every check passes.

In PerformChecks, an empty lbList means the plate in tbLP is posted on its own. Today the method validates it with CheckLP and at once calls AddToList(tbLP.Text), before it has checked the destination bin against AskQuery.Warehouse, the later check or checks, and CheckNote. If any of those fail, the method returns false, but the plate is already in the list. The user fixes the bin or note and posts again. Now the list is no longer empty, so the single-plate path is skipped, tbLP is not re-checked, and the stale entry rides along as if the user had built a list.

I'll remember whether the list was empty at the start in a local bAddPlate and call AddToList only after every check has passed. I considered removing the item on each failure path, but that repeats the cleanup at every return and is easy to miss when a check is added later. One thing to confirm is whether the bin check depends on AskQuery.Warehouse having been set by CheckLP rather than by AddToList. It probably comes from the lookup, so the order should still hold. A test should start with an empty list, enter a valid plate and an invalid bin, and assert that the list stays empty. It should then fix the bin, post again, and assert the list holds exactly that one plate.